The code is cluttered with casts that add nothing. One example is a Polyline cast to Curve before GetClosestPointTo. Another is a reference cast to object before a null check. These casts make the self-check and geometry code hard to read. They should go, and what the code does must stay exactly the same.

In the P175 check, the object fetched for dropSource is cast to Polyline and then to Curve before GetClosestPointTo is called on it. Polyline derives from Curve, so the method resolves to the same member with or without the outer cast. The extend flag stays false, and the distance from the sink's midpoint is computed the same way. The check against ToUnits(0.05) and the error message text do not change. The Curve cast is only noise. I'll drop it and keep the Polyline cast, since GetObject returns a DBObject. The same pattern turns up elsewhere and will get the same treatment: Entity casts before LinetypeScale, LinetypeId, TransformBy and GeometricExtents, object casts in null checks, and explicit IEnumerable and Func casts.

The one thing to watch is overload resolution. If any derived type hid or overloaded one of these members, removing a cast could change which method gets called. That is probably not the case here, but it needs a look. A test should pin down that dropDist and the P175 error text come out the same as before for the same drawing.